Printing a bill fails when any cart line has a fractional quantity, such as 1.5 kg of salt. The footer's quantity total can't be computed, so an error toast appears instead of the bill. Loose or weighed goods are sold this way, so the bill should print and its total quantity should include the fractional parts, e.g. 2.5.

In this print routine the footer's total quantity, qty, is an int. Each cart line's qty is added via System.Convert.ToInt16 on its string form. That conversion throws on anything that isn't a whole number, and also on values that don't fit in 16 bits. The catch then turns the exception into a toast, so a sale with 1.5 of an item never prints. Rounding or truncating would avoid the throw but would print a wrong total. The neighbouring running sums (amt, rate, discAmt, salvalue) already use decimal, so I'll declare qty as decimal and convert with System.Convert.ToDecimal to match them. Whole quantities still sum correctly.

The same int plus ToInt16 pattern sits in the other bill layouts, the QTy and TotalQnty accumulators, and they need the same fix along with their comments. I should also check that whatever formats qty into the footer still prints "2" rather than "2.0" for whole sums. A test should sell 1.5 of one item and 1 of another on the 2-inch bill. It should assert the line prints 1.5, the footer shows 2.5, and BillAmt is correct.